Database writes in the job-processing service are wrapped in RetryHandler.ExecuteAction, but calls of the same kind pass different RetryType values. Job status updates and the audit log use Default, while variable updates and history writes use DeadlockOrTimeout. The same spread appears across the service layer, with PerformDatabaseTask, DatabaseExternal and DatabaseRetry all in use. As a result, near-identical database work gets different retry behaviour depending on who wrote the call. We want every database write to retry the same way, with one consistent database retry classification across these services.

In the partially-complete activity path, the service does five database writes in turn. First jobWriter.UpdateJobStatus sets the job to ErrorInBusinessRule. Next, variableWriter.UpdateJobVariables runs when there are output variables. Then UpdateJobStatus sets the job back to Running. Last, activityProcessor.AddHistoryForActivityComplete records ActivityPartiallyCompleted history and AuditExecutor.AddActivityAuditLog writes the audit entry. Each call goes through RetryHandler.ExecuteAction with ApplicationSettings.DatabaseRetryCount. The status updates and the audit call pass RetryType.Default, and the variable and history writes pass RetryType.DeadlockOrTimeout. All of them hit the same database, so which classification each one got looks accidental rather than chosen.

The cause is that the retry kind has been picked call by call. The same pattern shows up elsewhere: resource deactivation uses PerformDatabaseTask, the export connector mapping writes use DatabaseExternal, and job property updates use DatabaseRetry. A reader can't tell whether these differences are deliberate. A status write and a history write for the same job can behave differently when the database throws a transient error. That matters here because the status moves to an intermediate value and then back to Running, and a failed retry on only one of those writes leaves the job stuck in ErrorInBusinessRule.

I could pick the strongest of the existing kinds, DeadlockOrTimeout, and spread it everywhere. That would keep a name that describes only one failure mode, though, and it leaves the other variants in place to drift again. Instead I'm moving every database-backed call to a single RetryType.Database. Doing that across all services means the old per-site names can probably be retired once nothing references them. Whether they are still used outside these services still needs a look before removing anything from the enum. The retry count stays ApplicationSettings.DatabaseRetryCount at every site, so only the classification changes.

Edge cases: the ErrorInBusinessRule-then-Running sequence needs both writes to be retried under the same rules. The audit log write is also a database write, so it belongs under the same classification even though it previously used Default. The export connector writes run inside an enclosing transaction. Retrying inside a transaction is existing behaviour, and I'm only changing which kind is passed, so that still needs a check if Database's policy differs from DatabaseExternal's. The same batch of changes also touches audit entry type names in the activities code, such as ActivityComplete and CancelActivity. That is separate from the retry work but has to compile against the current enum.

Tests should pin down three things. RetryType.Database retries on the transient database errors previously covered by DeadlockOrTimeout and DatabaseRetry. It gives up after DatabaseRetryCount attempts. Non-transient exceptions still propagate at once. For this service, a test that injects a transient failure into UpdateJobStatus should show the job ends in Running, and that the partially-completed history and audit entries are written.